The client test project still covers areas we no longer want it to own here: the gate's login reply, the campaign request keys, the serializer's handling of unknown types, the server clock, the loaded template rows and the mail screen. Those tests tie the suite to code outside the narrower scope we now want to cover. The suite should be cut back to the client core and the packet round-trips it keeps, such as the battle action enums. It must still build and pass cleanly, with no leftover imports or helper types.

Right now the packet test class round-trips a GCUserLogin_0xF002 and checks its CREATE_CHARACTER result and the two names. It checks that a plain NotAPacket class writes no bytes and reads back null. It also pins CSCampaignNew_0x409 to the exact bytes 0x08 0x03 0x08 0xAC 0x02 for the ids 3 and 300. Beside these sits the battle action test, which reads BattleReport enums back by their wire numbers. That one stays, and it keeps the Write and Read helpers in use. I'm taking the other three out because they cover areas outside the scope the suite is being narrowed to.

With them gone, nothing in this file needs game.net.data.GtoC, and NotAPacket only existed for the unknown-type test, so both go too. The CtoS and StoC imports stay for now; whether CtoS is still used here is worth a quick check. I could mark the tests as skipped instead of deleting them. I'd rather not: skipped tests still have to compile against types and helpers that may change, so they would keep the coupling without checking anything.

The same trim applies elsewhere. In CoreTests I drop the TimeUtil clock test and the Global template-row test, along with the Database and StoC imports they probably needed, and shorten the class comment to just the tcp_client part. In StartTests I drop the mail-icon test and the clause about it in the header comment. What has to keep holding is that the socket tests, the start screen's button bars and the battle action enum round-trip still pass, and that the project builds with no dangling imports.